When a building-type group is deleted in the building types page, its types should appear under "No group", which leads the tree, and no longer under the remaining group. Today the site test checks only the database, so a wrong tree display would go unnoticed.

The test deletes the second group through a postback on prlBuildingTypesPage$cmdDelete. It then asserts that the type row groups(1)-1 has an empty Tunnus, while groups(0)-1 still points at groups(0). That proves the data is right but says nothing about what the admin sees. The page could still list the orphaned type under the wrong node, or leave it out entirely. So I want the test to read the rendered tree as well.

The "No group" node might be collapsed. If the type's ID is not already in site.Text, I click "No group" to expand it, and then take the page text. The ordering check uses Assert.InRange. The type's index has to come after "No group" and before the first occurrence of groups(0), so it must sit between those two markers. A missing type gives IndexOf -1, which also fails the check. This assumes "No group" is rendered before groups(0), which is exactly what the check should pin down. I probably also need to check that the page code actually renders it that way.